The risk-control view models still live under the old MilaVik.RiskControl namespace, while the project they now belong to uses ETRIMP_IntegrationPlatWPF. The ocean bill of lading add/edit view model and its siblings should sit under ETRIMP_IntegrationPlatWPF.RiskControl, so types resolve consistently and the code builds cleanly.

ModifyOrAddOceanBillOfLadingVM sits in MilaVik.RiskControl.ViewModel.RecordDocument and imports its models from MilaVik.RiskControl.Model. The rest of the risk-control code is moving to the ETRIMP_IntegrationPlatWPF prefix at the same time. If this class stays behind, it ends up in a different namespace from its RecordDocument siblings. Its model import would also probably point at a namespace that no longer exists. I only need to change the namespace declaration and the model using. Keeping a MilaVik alias or a forwarding shim would only prolong the split.

The class body stays as it is. RCAddUpdBaseViewModel and its other dependencies come from ElraDor, DradaZo and ETRIMP_Common, and those usings do not change. Some sibling files also drop stale usings, such as MilaVik.WM.VIewModel, MilaVik.ViewModels and IxveTro.RiskControl.Model. Fully qualified references like MilaVik.RiskControl.Model.zhdErrorEntity need the new prefix as well. I should still check XAML x:Class and xmlns mappings and any reflection-based view/type lookups that use string type names, since the compiler won't catch those. A useful check is that the solution builds and that opening this form from the record-document list still resolves its view and view model.